The search code that records checkbox-list filter state for parent and child custom fields works only by accident of meaning. ElementGroupRecord and CustomFieldItem are filled through accessors named for unrelated things: the joined values go into a "letter" or "title", the child field id into "columns", and the control type into "total" or "rows" as a raw integer. Readers cannot tell what each slot holds, and lookups compare against magic numbers. The wanted outcome is that these records state plainly what they carry, the values, the child field id and the control type, with no change in search behaviour.

In this file, both the multi-parent path and the single-parent child path build an ElementGroupRecord and a CustomFieldItem for a checkbox list. Today the parent id goes through SetId. The joined checkbox values go through SetLetter on the group record and through SetTitle on the item. The child's CustomFieldID goes through SetColumns. The control type goes through SetTotal or SetRows as (int)CFControlType.CheckBoxList. Elsewhere the same slots are filled with a bare 23 and matched with GetRows() == 23 and GetColumns() == element.CustomFieldID. The data is sound, but the names describe a grid or an alphabet entry, not a filter. Anyone reading the match logic has to know that "rows" secretly means control type.

I plan to give the records accessors that say what they hold: SetValues, SetChildFieldId and SetControlType, with the control type typed as CFControlType, not int. That is better than just commenting the old names. The typed setter also removes the 23 literal at the call sites and the int cast here. I keep SetId as it is. All writers must move together, and so must every reader that compares through GetRows/GetColumns, otherwise a writer and a reader could disagree about which slot holds what. That is why the sibling search files and the record class definitions change alongside this one.

The comments around the Contains calls point out that deduplication depends on how the record types define equality. I need to check that the equality and hash code, wherever they are defined, now cover the renamed fields, so that two records with the same id, values, child field id and control type still compare equal. A test should pin this down: adding the same checkbox selection twice leaves one entry, and the remove-then-add update path still finds and replaces the entry for a given sender id and child field id.